The change object's account field is still exposed under the cryptic lowercase name `who`, while its neighbours read as ApplicationName and Workstation. I want the account that made a change exposed under a clear, conventionally cased property name. The omit-filtering logic in the change notifier must keep matching on the same account value, so that account-based include and exclude rules behave exactly as before.

In ChangeNotifierBase, three filtering paths read `sqlChange.who` and pass it to OmitsHelper.FilterWhoValue. The first path ANDs a negated result into notFiltered. The second ORs into a filtered flag and acts when it stays false. The third checks the managed object name, object type, application, account and workstation against an omit item's Server, Event, ApplicationName, Account and Workstation. Apart from `who`, the change type exposes readable properties like ApplicationName and Workstation, though strObjectType also stays oddly named. The property is being renamed to ChangedBy on that type. Every reader has to follow, or the build breaks. These three call sites are the ones in this file.

I'm keeping it a pure rename. The value passed, the FilterWhoValue call, and the |= and &= logic all stay the same, so filtering results should not change. I'm not adding a `who` alias. That would keep the unclear name around, and I'd rather have the compiler point out every remaining use. The declaring type and any other files that set or read `who` still need a look and need updating. That probably includes code that fills the field from SQL results, and any serialization that may depend on the member name. A test should check that an omit entry on the account still suppresses or allows a notification through each of the three paths, both with a matching account and with a non-matching one.